Game requests name the acting account by a UID segment in the URL path, and the server takes that UID as who is calling. The caller should instead be identified by the session token the client receives at login, so a request acts only for the account that logged in. Tests must call the server that way too.

The GM mail test builds the receive/mail request with to.Uid.ToString() as the path argument to m_Server.Game.Handle, along with a token=to.Token query. The path UID is redundant next to the token. Once the server resolves the account from the token, the UID in the path is at best ignored and at worst a mismatch. So I pass an empty path and keep the token query, the same way client URLs become /…/murodem/?token=….

This is one of several call sites that need the same treatment. Chat, recommend, add_friend, send/mail and init/user all move the token into the query. The helper that creates other accounts now has to log in first, because an account created with "new" probably has no token yet. The assertion should still find the GM's content "Sorry for the wait" in the serialized response, which shows the token alone reaches the right mailbox.